When the engine's scanner search reports a scanner, the runtime has no way to turn that report into a Scanner object. There is nothing to set as the active scanner, so a host can't see the found scanner's name or features, or enable them before scanning. The found scanner should come through with its model's abilities, a usable display name and the features the engine says it has.

Right now a Scanner can only be built through paths that expect Link to be set, and the calls go straight to it. The search event args read the engine's data object by member name: Found, Model, DisplayName and the Has* flags. To make the result the ActiveScanner, I need an internal constructor that takes those values directly. I'll fill the abilities from a ScannerInfo for the model: image capability, dual stream, manual feed and FlexStacker support. I'll set ConnectionState to Configured and build every Feature disabled, with "available" taken from the reported flags, so the host enables what it wants before scanning. The obsolete Printer property still needs a value, so I'll create it under a warning-suppression pragma next to TransportPrinter. Prepick is always present. Both buttons get fresh ScannerButton instances. The bool parameters get U1 marshalling to match the style elsewhere.

One edge case is a display name that is blank or only whitespace. In that case I'll fall back to the model's name from ScannerInfo. A test should cover a few things. The display name falls back to the model name when blank. Each feature's availability follows its flag and starts disabled. FlexStacker follows the model, not a flag. The state is Configured. The Scanner is created only when Found is true and the caller asks for it.